The GalriNia settings page and several sibling pages (Dali, Janus, GalriNia tab pages) set message box types, button types and step modes using enum member names that no longer line up with the control library. The same kind of control is described by different names on different pages, such as Information, Normal, OK or OKButton for a plain message box. The pages should use the library's current vocabulary: Standard for message boxes, CheckButton or PushButton for buttons, and Fine for the brightness step mode. They should build and behave as before, including the version dialog's F12 service-mode handoff.

This page builds its designer controls by assigning enum values directly. The version dialog is a BRAVOZAMessageBox built with eMessageboxType.Information, the main form and pressF12. The mini button, CalibrateButton and VersionButton use ButtonType.Icon. SaveButton, RestoreButton and DisplayOffButton use ButtonType.Text. BrightnessUpDown runs from DataMin 1 to DataMax 17 with DataSmallStep 1, DataStepMode SmallStep, and step-mode switching disabled. The sibling pages describe the same controls with a different set of names: Normal, OK and OKButton for message boxes, and Normal, Toggle, RadioButton, SelectButton and ActionButton for buttons. That spread of names is the problem. The library is probably down to a smaller set of members, and every page needs to name them the same way.

For message boxes the mapping is simple. Every variant becomes eMessageboxType.Standard, because each call site is a plain informational or error dialog with one text and a title. In the version handler I leave the rest of the call alone: the pressF12 argument, the IsNewStyle assignment from AppSettings.NewStyle, and ShowDialog with _sTextVersions and the built text. The comment there says pressF12 is passed in as true and read back afterwards, and only what the dialog reports decides whether the service mode prompt follows. So the one thing I must not disturb is the third constructor argument and how it is read after the dialog closes. Whether Standard treats that flag the way Information did still needs a look in the message box class.

For buttons I map by role, not by the old spelling. The mini button, CalibrateButton and VersionButton were Icon-style buttons, and they become CheckButton. That matches what the Dali page does for its CalibrateButton and VersionButton. The Save, Restore and DisplayOff text buttons become PushButton, like the plain action buttons on the GalriNia TabPage4 limits page. On the Dali page, DisplayOffButton was a Toggle and becomes CheckButton, so the same-named button ends up with a different type on the two pages. That follows from what each page used before, and I keep it rather than forcing them to match. Checked stays false on all of these buttons, and Enabled stays false on Save and Restore. I should still confirm that CheckButton doesn't leave Calibrate or Version looking pressed after a click.

For the brightness control, SmallStep becomes Fine. DataSmallStep stays 1 and switching stays off, so stepping through 1 to 17 should be unchanged. I'd rather rename than drop the property and rely on a default, because the default mode may not be the fine one.

The same kind of edit has to be applied in the other page files. That includes the Janus panel's ImageOrientation, where the library member is spelled Verical. That spelling is unclear, but it is what the page has to reference. Hand-editing the designer code is acceptable here, since the designer would regenerate the same assignments.

A test should first confirm that every page compiles against the library. Beyond that, it should open the version dialog with and without F12 and check that the service mode prompt follows only when the dialog reports it. It should step BrightnessUpDown across its full range one unit at a time. It should click each converted button and check that check buttons toggle while push buttons fire once. Finally, it should trigger the threshold error boxes and confirm that each one opens a single box that closes and clears its field.